The customer inventory report views for open and closed workloads return wrong rows when one inventory item is counted in more than one workload. The second workload's row repeats the first workload's values. Each workload should get its own row with its own count, so per-workload reports and invoices are correct.

The `CustomerInventoryForWorkloads` and `CustomerInventoryForWorkloadCloseds` properties build their ObjectSets with the default tracking merge option. The entity key these view-backed entities use probably does not include `WorkloadId`. So when the same `CustomerInventoryId` appears for two workloads, the context's identity map resolves both rows to one tracked instance. The query then yields that instance twice, for example the 12 count twice instead of 12 and 5. I could fix the key in the model, but these views have no natural unique key and the model code is regenerated, so that fix is more fragile. Setting `MergeOption.NoTracking` on each set when it is first created skips identity resolution. Every row then materializes as its own object.

These sets are read-only report views, so losing change tracking should not matter. Any code that updates these entities through `SaveChanges` still needs a check. The test should create two counts of the same item in separate workloads. It should assert both workload:count pairs come back from the open view. After `GenerateInvoiceFromWorkloadCounts` and `FinishCounting` on each workload, the same pairs should come back from the closed view.